The remaining trial days reported at startup can go up again between starts: a later start can report more days left than an earlier one. They should only ever stay the same or go down until the trial ends. For that, the licensing settings must also keep the latest day the trial was counted on, stored in the same plain file alongside the mode, start day and expiry flag. Separately, the settings file location is publicly settable today. It should be changeable only by the library itself and its tests, so other callers cannot redirect it.

LicensingSettings keeps everything in LicensingSettings.txt as "name=value" lines, reading the file on every get and saving it on every set. Today it has the stored mode, TrialStartDate and IsTrialExpired. TrialStartDate parses and formats its own "yyyy-MM-dd" invariant-culture text inline, returning null when the value is missing or does not parse. With only the start day stored, the licence controller can work out the remaining days only from the start day and today's date. Nothing remembers how far the count has already gone, so a later start can come out with more days than an earlier one.

I am adding a second stored date, TrialLastSeenDate, with the same format and the same null-before-first-start meaning. Rather than copying the parse and format code a second time, I am moving it into private ReadDate and WriteDate helpers and having both date properties use them. That keeps the two dates from drifting apart in format. A null written through WriteDate passes null to Write, just as TrialStartDate's setter already does, so clearing behaves as before. Existing files that have no TrialLastSeenDate line just read back null. The controller is probably the right place to decide what to fall back to in that case, not this class.

SettingsFilePath currently has a public setter. Only the tests need to point it elsewhere, so I am making the setter internal and granting the Tests assembly access through an InternalsVisibleTo attribute in this project. The getter stays public. I still need to check that nothing outside this assembly assigns the path, because such callers would stop compiling.

The controller's trial count has to use the new value, and that belongs in the licensing code, not here. The tests should pin down that a start 20 days after the first reports 10 days left. A later start dated back to the first day should still report 10, not the full period again. The 29th-day case should still give 1. The dongle check that refuses a run-out 30-day key is a separate change alongside this one, and it gets its own test with a connected key.